If the editor's main window is closed while minimized, the next launch opens it minimized, and users may think it failed to start. A minimized window should be remembered as a normal window, while maximized windows still reopen maximized.

Right now PersistFormPosition stores the WindowState setting as CInt(form.WindowState) with no change, so a Minimized value can be written. The bounds are already handled correctly. Whenever the form is not Normal, they come from RestoreBounds, so for a minimized form the saved Left, Top, Width and Height are the real restored rectangle and not the off-screen minimized one. The state value is the only thing that needs fixing.

I want a narrow mapping here: Maximized stays Maximized and everything else becomes Normal. I could make the restore side reject Minimized, but fixing it at save time keeps the stored setting clean. Files that already hold a Minimized value will still reach the restore path, so that code probably deserves a check too. A test should save a minimized form and assert that the stored WindowState equals Normal and that the bounds match its RestoreBounds. It should also confirm that a maximized form still stores Maximized.